The relationship and date helpers in the Helpers class are hard to read and review. They multiply values by one for no reason and compare booleans against false. They copy array fields through needless parentheses and temporaries. One of them reuses a count variable as a loop index. Some comments also name fields by short labels such as "fn", "fo" and "ft" that match nothing in the code. Please clean these helpers up so that they read plainly and the comments name the real fields. Every result they return must stay exactly the same.

The predecessor helper finds the start of an activity's run in `schedule.predecessorRelationships` from `activity.numericPayloadX3 >> 3`. A negative start means an empty run. It then walks forward, counting entries, until it reads one whose `numericPayloadX1` has bit 27 (134217728) set. The span it returns starts at `index - runLength`. The successor helper does the same over `successorRelationships`, starting from `firstSuccessorRelationship`. The two lookup helpers scan that span for an entry whose low 25 bits (33554431) equal `relId`. The logic is sound. The problem is how it is written.

Several expressions hide simple meaning. `(x >> 3) * 1`, `(mask) * 1 == relId` and `optInt.Item * 1` are identity operations. `((p & 134217728) == 0) == false` is simply `(p & 134217728) != 0`. The relationship local is declared on one line and assigned on the next, and the array is wrapped in redundant parentheses. In the inverted-dictionary builder, `count` first holds the dictionary size and is then overwritten with each value, only to be used as an index. That works, because the array is already allocated, but it invites someone to misread `count` later. The actual-dates helper repeats the same `dateTime`/`timeSpan` shuffle three times, where `(actualStart.Item - baseDate).TotalMinutes` says it directly.

I am choosing plain in-place rewrites over pulling the shared run-walking loop into a common helper. The two run helpers differ in array type: one is a `TypedIndexArray` reached through `rawArrayUnsafe`, the other a raw array read by `ref`. Merging them would change signatures and possibly the element-access path. That goes beyond tidying. I also keep the bit constants as literals and explain them in comments rather than introducing named constants, so that nothing new appears in the class surface. The comments that mention "fn", "fo" and "ft" get the real field names: `numericPayloadX3`, `firstSuccessorRelationship` and `numericPayloadX1`.

On edge cases, integer multiplication by one and the boolean rewrite are exact equivalences, so overflow and sign behave as before. Arithmetic shift of a negative payload still yields a negative start, and the run is still skipped. Because the loop only stops on the flag bit, a run that never sets the flag reads past its end. The existing comment says so, and I am not touching that behaviour here. In the dictionary builder, `count` is still set before the array is created, so the array length does not change. The date rewrite keeps the `(int)` cast on `TotalMinutes`, so truncation matches. The `int.MaxValue` sentinels and the "impossible" throw for a finish without a start stay as they are.

Nothing outside these methods should need to change, since every signature is kept. It is probably still worth a quick search for other places that carry the same `* 1` or `== false` patterns, or the short field labels in comments.

Tests should pin down the current results. A predecessor run starting at 5 with the flag on index 7 should yield the span [5..7] with length 3. A negative start should yield an empty span, for both predecessors and successors. A relId lookup should match only on the low 25 bits when higher bits such as bit 27 are set. `toIntOrMinValue` should return `int.MinValue` for none and the value otherwise. The date helper should cover both-none, both-present and start-only, plus the throw for finish-only. The inverted dictionary should place each key at its value index.